Today the menu flow ends in a dead end. After the user accepts the free practice menu, they get a single generic "start exercise" confirmation. Accepting it shows the loading screen and blanks the monitors, but no exercise scene is ever loaded. The confirmation also ignores whether the chosen exercise belongs to a teaching plan, which should get its own question.

The menu should ask the right confirmation question for each kind of exercise. It should then load the exercise scene, Circuit with a vehicle, using the parameters chosen in the menu. There should also be a test that drives the whole menu-to-exercise path, since nothing covers it today.

Right now the login FSM goes from FreePracticeMenu to ConfirmExercise. That state always builds the popup with Locution_StartExerciseQuestion, and ACCEPT leads to LoadingSimulator. LoadingSimulator only shows a screen and disables the monitors, so a user starting from the menu never reaches an exercise. The existing ExerciseFlowTests bypass the menu entirely by calling Start in Debug mode with SCENARIO=Circuit.

I'm placing a SelectConfirm state using SelectConfirmMenuAction before the popup. It branches on IsTeachingPlan into two confirm states that share one builder and differ only in the message. I'm adding a LoadLevel of "SimulationScene" to LoadingSimulator. That scene gets a builder that creates a SceneInstaller whose test parameters come from the context service's original exercise parameters, so the menu's choices reach the exercise. I prefer this to adding a new entry point beside Program.Start, because it exercises the real menu path.

For this to run headless, StartMenu has to take a mode rather than hardcoding Simulation. That is because the scene reads its test parameters only in Debug mode. EngineTest therefore needs a MenuMode field, and Program needs a --menu switch. Program also has to dispose any extra SceneContexts the load creates.

In the test, ExerciseFsm becomes static and uses SingleOrDefault with null propagation. That lets RunUntil poll it before the Exercise FSM exists, and the old Any guard in StartExercise collapses into the same check. It is a theory with two cases, teaching plan false and true. Each case forces IsTeachingPlan on the SelectConfirm action and clicks DemoButton, then AcceptButton. It asserts that the rendered popup contains "Start the free practice exercise?" or "Start the teaching plan exercise?". It then accepts and waits for the Exercise state, and checks that Circuit_Core is loaded and that the vehicle service has a MainVehicle. I'm reaching LoginFsm through ProductFsmFactory.CreateLoginFsm. I still need to confirm it returns the live instance rather than a fresh one, otherwise setting the flag won't affect the running menu.